Replaying a puzzle right after clearing it, without restarting the game, comes up with a wrongly sized board. Clear a puzzle, press Exit, then pick the same puzzle again and press Start: the pieces are not laid out at the board's normal size, so the new game does not look like a fresh start. Restarting the app hides the problem, which is why nothing has caught it. After any clear, the next game should begin with the board at its normal size, exactly as on a first start. The clear bonus, the coin count and the kept best time should all still come out right.

The reset in `Manager_Stage` that runs between games puts things back for a new game. It slides `RectTrans_Panel_Clear` off to the side, zeroes `Obj_Game_Root.transform.localPosition` and sets `State` to `State_Stage.None`. It never touches the root's `localScale`. The clear sequence probably scales the game root as part of its effect. If so, that scale carries into the next game in the same session, and the board of the replayed puzzle starts shrunk or enlarged. A fresh app launch builds the root new, which is why only an in-session replay shows it.

The fix is to reset the root's scale to one next to the position reset. That is where the code already declares what a new game starts from, so scale belongs with position there. I could undo the scale at the end of the clear effect instead, but then any other path that leaves a game after a clear (Exit, Escape, Share) would each need to remember to undo it. Resetting it in the one place every new game passes through covers all of them.

The existing test in `Tests_Play` missed this on purpose, in a way. After the first clear and Exit, it called `game.Play` a second time, starting with "wait 5" and "tap 640 360". That is a fresh run, and the fresh run rebuilt the root. I'll fold both plays into one `Game_Play.With` sequence. It clears, waits, shows, waits, shows, shares, exits, shows, then taps `Control_Category(Clone)#3` and `Puzzle_ImageList_030001`, shows, starts, and shows again. `Scout(game, again)` then gives the piece placements for the second game, and after those the test waits 12, shows, presses Escape and shows once more. That makes seven screens in one output. The asserts on the best time and the first-clear check mark move to `screens[3]`, and the clear bonus and the missing first-clear text move to `screens[5]`. The final coin count of 416 moves to `screens[6]`.

The new check that actually pins the bug is on `screens[4]`, the board right after the second Start. The slicing of its pieces has to equal `Slice(Fresh())` to two places. A root left at a non-unit scale would spread or squeeze the piece positions and fail that. The mid-test `Assert.Equal(408, ...)` on the user file has to go. With a single run, the saved file only holds the end state, so the 408 is still checked on screen through `Text_HaveCoin` on `screens[2]`, and 416 is checked in the file at the end. The best time must still equal the first clear's recorded time, since the second play is slower.

The phone tests want to clear an album puzzle the same way, by scouting placements and dragging every piece home. So I'll make `Piece`, `Scout` and `Place_All` internal rather than private. Then `Tests_Phone` can call `Tests_Play.Place_All(Tests_Play.Scout(game, play))` instead of copying them. `Piece` has to go internal too, since it appears in the signatures of both methods.

One edge to watch is that the scouted placements come from a copy of the data played through the whole combined sequence, including the first clear. Whatever the clear leaves behind therefore shapes the copy as well. If the scale reset were missing, the scouted positions and the real ones might drift together, and the drag targets alone would not show the problem. That is why the comparison against `Fresh()` is needed rather than just checking that the second clear succeeds.